When a picture, song or video is linked by a whole path that has no colon in it, such as a network share path, the program treats it as relative to its media folder. The entry's page then shows the placeholder instead of the real thumbnail. Whole paths should be used as they are.

FilenameUnited decides whether a stored link is absolute by checking for a colon alone. A drive-letter path or a URL passes that check. A rooted path without a colon, like a share path starting with two backslashes, fails it, so the function prefixes it with DirForPic, DirForMusic or DirForVideo. The result names no real file, so the entry's page probably falls back to the placeholder image. I plan to keep the colon test, because it is what lets URLs through, and add Path.IsPathRooted as a second condition in all three cases. Using Path.Combine instead would still need the URL check. One edge case needs a look: a link that begins with a single backslash now also counts as rooted and stays unchanged. That is probably right, since joining it would give a doubled separator anyway.

The existing test already adds a picture by its whole path and checks the stored Link. I will extend it to open Sweden's entry page and assert that the first image in PicturesImageList has the test picture's red pixel, not the placeholder.